Several things in match setup are off. The last entry in each random pool is never picked. Bots never spawn at the final spawn point, the flag never lands on the last far-enough position, and the HQ never uses the last QG position. The screen-keep-awake setting uses a bare 0 that probably does not mean "never sleep", so devices may dim during play. Restarting a round in the middle of a wave does not reliably start again from the first wave. Every pool entry should be eligible, the screen should stay on, and a restart should begin cleanly at wave one.

All three random picks call UnityEngine.Random.Range with int bounds, which exclude the upper bound. Passing Length - 1 or Count - 1 therefore cuts off the last element. The code's own comments say so and treat it as normal, but nothing suggests the exclusion is intended. It simply wastes the last spawn point, flag position and QG position. I'll pass spawnPoints.Length, positions.Count and positionsQG.Length directly, since the exclusive bound already keeps the index in range. Adding + 1 to the old expressions would be more confusing. I'll rewrite the comments so they no longer describe the exclusion as expected. With a single element the range becomes (0, 1), which still returns 0.

For the screen, the code sets Screen.sleepTimeout to the literal 0, and its comment claims that equals SleepTimeout.NeverSleep. I don't trust that equivalence. Using the named constant removes the question entirely and makes the intent readable. A test should assert that Screen.sleepTimeout equals SleepTimeout.NeverSleep once a match has started.

The round-reset block clears dateLastSpawn, dateDebutAttente, numeroVague and nombreSpawn, but it leaves Attente alone. If a restart happens while a wave is active, Attente is probably still false. The wave logic then behaves as if a wave were running, with numeroVague at 0, instead of going through the waiting phase that advances to wave 1. Setting Attente = true alongside the other resets should put the round back into its initial waiting state. I still need to check how the wave update reads Attente and dateDebutAttente, to confirm that a zeroed start date plus Attente leads straight into "Next wave" and then numeroVague 1. That keeps the reset in one place rather than patching the restart menu path separately.

Tests should cover two things. First, restarting from the in-game menu mid-wave should give numeroVague == 1 after a few seconds. Second, the sleepTimeout assertion on match start. The existing wave test that waits for SortieBot to remove a dead bot should still hold once the waits are reordered. Checking that the last spawn point gets used is harder because the choice is random. I can probably cover it with a single-spawn-point map or by seeding, but I'll only add it if the test harness allows it cleanly.